In the method of the Zenbevel.Wcf code that returns a cached channel factory for an endpoint, the local variable is named `csf`. That name says nothing about what it holds, and the state check has an odd double space. Please give the local a clear, descriptive name and tidy that spacing so the method is easier to read. Behaviour must stay exactly as it is.

The method looks up the cached factory in ChannelFactoryTable by endpointAddress and casts it to ChannelFactory<I>. If its State is Closed, Closing or Faulted, it builds a replacement with CreateChannelFactory<I>, stores it in the table, and returns it. The old object is wrapped in a Communication<ICommunicationObject> inside a using block, so it is disposed when the block ends. Nothing is broken here. The local is just called `csf`, which is an unclear abbreviation, and the State comparison has a stray extra space.

I'm renaming it to `channelFactory` because that matches its declared type. A shorter name like `factory` would clash with the existing `factory` argument passed into CreateChannelFactory, so I'm avoiding it. The rename has to cover every use: the declaration, all three State checks, the reassignment, the table write, and the return. Because the variable is method-local, nothing outside this method is affected. The cast, the lookup and the dispose order stay as they are. No new tests are needed beyond existing coverage confirming that a faulted or closed factory is still replaced and returned.